Several integration tests assume things about their environment that we cannot count on. They expect a seeded admin account with a fixed ID and password, a notice table that takes free inserts, and a report-wait table that keeps rows they add. In the gateway tests, one expects the local CMPP gateway to reject a wrong secret with a particular status code. When the database or gateway is set up differently, these fail for reasons unrelated to the code under test, and some leave rows behind. The suite should keep only tests that run reliably in any prepared environment.

Four tests are the problem. CheckUserAcceptsOnlyTheRightPassword calls UserInfoBusiness.CheckUser("admin", "admin") and expects one fixed GUID back, so it passes only if the database has that exact account with that exact password. NoticeAddUpdateDeleteList adds a notice titled with a random number below 100000 and reads it back with Single. A leftover notice with the same title would make Single throw. It also checks that Addtime is within five minutes of DateTime.Now, which probably compares the database clock with the test host's clock. UnmatchedReportGoesToReportWait writes a row into SMS_REPORT_WAIT through MTBusiness.AddReportWait and never removes it, so each run leaves another row behind. In the gateway tests, WrongSecretIsRefused connects to 127.0.0.1:17890 and expects a CMPP_CONNECT_RESP with status 3, which depends on how that gateway is configured.

One option is to make each of these tests self-contained. That would mean creating the user first, using a GUID in place of the random number, cleaning up SMS_REPORT_WAIT, and starting a gateway with known credentials. Each fix needs setup and teardown helpers that this fixture does not obviously have, and some need a way to seed credentials. For now I am taking the smaller step of dropping the four tests, so the suite runs the same everywhere. I will come back to these behaviours once proper fixtures exist.

The remaining tests stay as they are. DeletedUnitLeavesListAndCount already uses a Guid-based name, and the MT report-status tests check their own row by GUID. StopEndsEveryWorker in the gateway class is unaffected. Some helpers, such as the Scalar helper and the imports used by NoticeBusiness, may still be used by other tests. I will check before touching any using directives or shared code, and I will not remove anything that is still referenced.

After the change, a test run should give the same result against a freshly prepared database as against one that has been used many times. The edited files still need to build cleanly. The behaviours these tests covered, rejecting a wrong password, the notice round trip, sending unmatched reports to the wait table, and the gateway refusing a wrong secret, lose their coverage for now. I will note them as gaps to test again under a controlled setup.